When a star's heat, star weight or representative work changes while the job screen is open, the star career panel keeps showing the old heat, weight and master work. Nothing updates until the screen is reopened. The labels should follow every such change as it happens, so the player sees accurate numbers.

Today the star core changes in LifePlayer only modify and save. ModifyStarCoreField bumps an IntField looked up by name through reflection, and ChooseFaceEffect deducts the cost from StarWeight. Neither tells the UI anything, so an open StarCareerPanel has no reason to redraw. Heat and weight are both IntFields on StarCoreValue, but the panel probably listens to the life event dispatcher, not to the fields themselves. I'll raise per-player events, formatted with player.ID, right after each save. The names are StarHeatChangeFormat and StarWeightChangeFormat. Hooking value-change callbacks on every IntField would be broader and harder to scope to one player.

ModifyStarCoreField handles any field name. I'll raise the heat event when the name is Heat and the weight event otherwise, which covers StarWeight. That is probably right for other fields too, but it needs a check. The star core's own heat and take-order paths need the same events, plus MasterWorkChange. A test should open the job screen, take an order, modify weight, then choose a face. After those steps it should assert the Heat, MasterWork and StarWeightDesc labels.